When several requests fail at the same moment, their error log lines can get lost, because concurrent writes to the same daily log file collide. Every failure should leave its own line, or errors under load vanish from the log.

Log.WriteEntry builds a stamped message and appends it to the day's file with File.AppendAllText. Nothing stops two threads from appending to that file at the same time. One of them probably hits an IO error or interleaves its write, and that entry is dropped. The fix I want is a single static lock object around the append. It is simpler than a queue or a background writer, and it keeps the call synchronous, so the existing tests that read the file right after writing still hold. It only serialises writes within this process, which is the case I'm after. While I'm here, the stamp uses "hh", which is the 12-hour clock and loses AM/PM. It should be "HH".

The test runs 200 WriteEntry calls through Parallel.For. Each iteration sets HttpContext.Current to the test's context, because worker threads don't carry it over. The test then checks that exactly 200 new lines match the Other_Error stamp pattern, so no entry is missing or garbled.